Fetching objects from the database with an OCL retrieve condition does not work end to end today. I want conditions such as selecting libraries whose name matches a pattern, or books by title and owner name, to be turned into SQL and run by the database. Conditions that SQL cannot evaluate, such as string length, should fail with an OCL error rather than return wrong results.

The database test currently stops after checking what a reload brings back: the owner's name, its book count and the library count. Nothing exercises a retrieve condition against the database. Those conditions are OCL expressions handed to GetAllWithCondition through IOclService.CreateRetrieveCondition. To make them run, the light-weight OCL nodes have to be resolved into SQL nodes, with each operation mapped to an SQL symbol by name. That needs a resolver and a set of symbols for comparison, arithmetic, the logical operators and sqlLike. I would rather refuse anything SQL can't evaluate with a NotAllowedForSQLEvaluation error than fall back to evaluating in memory. A silent fallback would hide which conditions the database actually runs. The OCL evaluator factory also has to be set before the space is built, probably because CreateRetrieveCondition parses through it.

The test should pin down several cases. A sqlLike('T%') pattern selects only "Town". A navigation with <> through owner.name combined with and matches exactly one book. A title absent from the data yields an empty list. title.length > 3 throws EBoldOCLError, since length has no SQL form. The demo program should get matching examples: a comparison, ordering over a navigation, and oclIsKindOf.